The screenshot/scenario runner code is hard to follow because the host form's members it touches have misleading names. The expert-catalog window is reached through `Mode`, the trade history report window through `Layout`, the history deal records through `RowsList`, the chart's trade history rows through `Series2`, and the settings dialog is opened with `ShowSettingsDialog2`. These names shadow or suggest unrelated WinForms concepts and say nothing about what they hold. The host form's members are being renamed to descriptive names, so the scenario steps need to refer to them under the new names. Behaviour must stay exactly the same.

The scenario steps in this file drive the main form through several of its members and record what they find. One step opens the expert catalog and reads its window through `Host.Mode`. It sets a manual start position and an off-screen location at X = -3000, saves a screenshot, logs a summary and closes the window. Another step calls `ShowHistory` and reads the report window through `Host.Layout`, walking its `metrics` dictionary into a report. Several steps count or group `Host.RowsList`. One step checks `chart.Series2` for null, and another opens settings through `ShowSettingsDialog2`.

The trouble is naming. `Mode`, `Layout` and `Margin` shadow or look like ordinary Form and Control members, which makes it easy to misread what a line touches. The history code elsewhere shows what these members really are. `ShowHistory` builds a `TradeReportForm` from the deal and order lists, so `Layout` is a trade report window and `RowsList` holds history deals. The host is renaming them to `VariableEditor`, `TradeReportWindow`, `HistoryDeals` and `HistoryChartRows`, and the method becomes `ShowSettingsDialog`. The chart panel's `Series2` becomes `TradeHistoryRows`, which matches how `RebuildChartRows` hands each chart the history chart rows or null. This file has to follow those renames, or it will not compile.

I considered keeping the old names as forwarding properties so that this file could stay untouched. I rejected that. Aliases such as `Layout` would keep exactly the confusion the rename is meant to remove, and the members are internal to this project. A direct rename of every use is cleaner. The comment that names `ShowSettingsDialog2` also needs updating, so that it does not point at a method that no longer exists.

I need to be careful about one thing: this must stay a rename only. The X = -3000 placement, the 900 ms watcher interval, the 2000 ms second tick, the `IsNotTagged` and `IsUntagged` filters, and the stable OrderByDescending tie-breaking all stay as they are. `Host.Layout.metrics` becomes `Host.TradeReportWindow.metrics`, with the same field on the same `TradeReportForm`. `GlobalDegiskenler` and the `StringTable` lookups are left alone.

Other files probably still refer to the old names and need to be checked. These include the form that declares these members, the chart panel, and any other scenario runners. The sibling runners that use `ActiveSymbol` and the profile fields are being moved to `QuoteMonitor` and `ProfileData`/`ProfileError` as part of the same cleanup. A project-wide search for `.Mode`, `.Layout`, `RowsList`, `Series2` and `ShowSettingsDialog2` should turn up any leftovers.

For testing, the scenario logs are the right thing to pin down. Running the catalog, settings-cancel and history steps should produce the same log lines and screenshots as before. The deal counts should match `HistoryDeals.Count`. The history report should list the same metric keys. The chart step should report whether trade history rows are present, following the chart option. If any step throws or logs a Form-level value where a child-window value used to be, that points to a missed rename.